When the program runs under Mono, the page-jump palette of the full-screen annotator stays empty, and so do the rehearsal-mark and symbol galleries. Their PNG frames in the Marks folders should appear and be pickable, just as they are on Windows.

Today InsertGoTo_Load builds a galleryHolder for picture types 21 and 23. It checks Directory.Exists on gallery.linkfolder, sorts the *.png files and adds each one with a click handler for page_Click. InsertMark and InsertSymbol repeat the same loop. The folder path is built with backslashes, and on Mono that path is probably not found, so the check fails and nothing loads. Mono's image loader also rejects such paths. Fixing this in three copies invites drift, so I am moving the loop into one shared helper, InsertSymbol.fillGallery. It swaps '\' for Path.DirectorySeparatorChar before testing and listing the folder.

With the helper in place, this form no longer uses System.IO directly, so its import goes. On Windows the separator is already '\', so behaviour there should not change. If the folder is missing, the helper exits quietly as before. A test should check that on a '/' platform both page galleries fill, in sorted order, and that clicking a picture still reaches page_Click.